The online game menu still sets the looping wrap mode on its tour-pro and "change now" animations through `AE.UI.WrapMode`. Other menus now refer to wrap modes through the `DraveBex` namespace. This menu needs to follow suit so every screen uses one wrap-mode type and builds cleanly.

In the online menu, two AE players are built through `AEItemCreator.CreateAEPlayar`: the TOUR_PRO auth and the PRO_CHANGE_NOW button. Each gets `wrapMode = AE.UI.WrapMode.Loop` before `Play()`. Across the codebase, wrap modes are being moved to one `DraveBex.WrapMode`. The training menu, the rec menu, the result screen and the slot display are all being pointed at it, in place of assorted older names such as `AE.UnityExtention.WrapMode`, `AEImport.WrapMode` and `AeLa.Utility.WrapMode`. The old `AE.UI` reference probably no longer matches what `AEPlayer.wrapMode` expects.

The fix is to write `DraveBex.WrapMode.Loop` in full at both sites. That matches the style of the surrounding code, which already qualifies `DraveBex.FileSets`, `DraveBex.AEScreens` and `DraveBex.AEFunctions`, and it avoids a new using alias. Behaviour should not change: both players still loop, and priorities and snapping stay as they are. Other `AE.UI` or stale wrap-mode references in this file still need a look. A compile check is the main test, along with a quick visual check that both animations keep looping.